Three problems in the Oracle data-access code. Setting non-nullable fields to "0" crashes when a mapped column has no entry in the record being written. Deleting a row fails for tables given as "schema.table", because the name is quoted as one identifier. When the theme is not initialised, an empty geometry is quietly accepted. It should be reported like unreadable WKT.

When a record is prepared, the code walks m_DbFelderMap and sets every non-nullable column to "0" through sachSatzMap[SpaltenName]. If the record map lacks that column, the indexer throws. I'll only touch entries that exist, so columns absent from the record are skipped instead of aborting the whole operation. The DELETE statement wraps tabInfo.Tabelle in m_DbTrenner on both sides. A schema-qualified name like "owner.table" therefore becomes one quoted identifier containing a dot, and the database will not resolve it. Turning each dot into a quote-dot-quote sequence produces "owner"."table". This probably assumes m_DbTrenner is the double quote, which I still need to confirm, since the replacement hardcodes that character. Names without a dot stay unchanged.

For the geometry, the current guard skips parsing entirely when WktEin is empty. GeometryEx then stays null and the existing "kann WKT nicht lesen" handling never runs. I'll enter the block whenever fgThemaInit is false and treat empty WKT as a null geometry, so it falls into that same error path instead of continuing unnoticed. Tests should cover a record missing a non-nullable column, a delete on a dotted table name, and an empty WKT that sets AusStatus.